Validator construction in the API client is inconsistent. String and base validators pass their arguments by parameter name, while number validators already pass them by position. All validator fields should use one positional style and keep exactly the same length, pattern and required rules.

Right now `Token_Validator` builds its `ValidatorString` with named arguments: `maxLength` and `minLength` as null, `pattern` null, and `isRequired` true. The `TokenExpirySeconds_Validator` next to it already passes everything by position. The model and resource classes have the same split, with `ValidatorString` and `ValidatorBase` calls spread over named-argument blocks. I want every call to read positionally and in the same compact shape.

The risk is ordering. Named arguments let the old code list `minLength` before `maxLength` without harm. Positional calls must follow the constructor's actual parameter order, which I take to be `maxLength`, `minLength`, `pattern`, `isRequired`. For `Token_Validator` both bounds are null, so the order can't change behaviour there. For `DisplayName_Validator` it matters: 255 must go first and 1 second, or the bounds flip. Tests should check that a required token rejects null. They should also check that a display name of length 1 and of length 255 passes, while length 0 and length 256 fail.